The method that returns the list of communication methods (phone, QQ, email, SMS, face-to-face, other) builds each entry in a local named data1 through data6. From those numbers alone a reader cannot tell which variable holds which method, so the Chinese comments have to be matched up by hand. The locals should have names that say which method each one holds. Behaviour must stay exactly the same: same entries, same order, same result fields.

Right now the method creates six ExpandoObject instances, one at a time, in locals named data1 to data6. On each it sets GouTongMethod to one of "电话", "QQ", "邮件", "短信", "面谈", "其它" and appends it to getdata. It then returns a Result<Object> with Data = getdata, Status = true, StatusCode = 1 and StatusMsg = "成功". The numbered names say nothing about what each object holds. Only the comment above each block and the string set on it tell you, and that is easy to get wrong when editing or reordering.

I will rename the locals to phoneMethod, qqMethod, emailMethod, smsMethod, faceToFaceMethod and otherMethod. Each name then matches its comment and its string value. I considered putting the six values in an array and looping over it, which would be shorter. But the request is only about readability, and I want the change to be obviously behaviour-neutral. Keeping the same statements in the same order makes that easy to confirm at a glance. The comments stay as they are.

The locals are dynamic, but they never leave the method except as elements of getdata, so renaming them cannot affect anything outside it. The string values, their order, the GouTongMethod property name and the returned Result fields all stay the same. Any test should check that the method still returns six items, in the same order, with those exact GouTongMethod strings, and with Status true and StatusCode 1.